The new-player title-flow test does more than its name says. Besides creating the account and loading its data, it also loads the Menu scene and checks the delivered Introduction scene id. That scene load belongs to the continue flow and is presumably covered there. This test should stop at the account and its loaded data, and stay readable as a description of the new-player steps.

Right now `NewPlayerIsCreatedAndLoadedUpToTheMenuSceneLoad` creates an account and checks the login bonus and the home-info message count. It asserts that `PlayerDoneCondition` is `None`. Then it goes further: it calls `MenuSceneDeliverParam.Create(MenuManager.Scene.Introduction)` and runs `ResourceLoader.LoadMainScene(...Menu)` through `StartAsCoroutine`. Finally it asserts the active scene name and the delivered `SceneId`. That tail repeats the scene-load step the continue flow already exercises, probably in its own test in this class, though I should confirm that before I rely on it. Keeping the tail here couples a data-creation test to scene loading, so it could fail for reasons that have nothing to do with new players.

I'm renaming the test to `NewPlayerAccountIsCreatedAndItsDataLoaded` and dropping the scene-load part. I'll keep the `PlayerDone.None` assertion, with a short comment saying a player with no progress goes to the introduction. That way the decision the title makes is still pinned, but the loading isn't. I'll also extend the leading comment to say the Menu scene load that follows belongs to the continue flow. `StartAsCoroutine` was the only reason for `using UniRx`, so that import goes as well, assuming nothing else in the file still needs it. The `SceneManager` and `SingletonBehaviour` usings may still be used by other tests, so I'll leave them. What the test should pin down: the account exists on the server, its login bonus and home-info messages load, and the done condition is `None`.